When a font is given with a style suffix, such as "丸ゴシック(Bold Italic)", the wide alphanumeric characters can come out in the wrong weight or slant. Bold and italic should come from the full styled name, and the family name should drop the suffix, every time the glyphs are built.

Right now the block that handles the suffix reads from and writes to FontName. It checks FontName for '(', sets fw and fs from "(Bold" and "Italic)", and then overwrites FontName with the text before the suffix. It also drops the one character before '('. The comment says DestFontName keeps the full name as the table key, so FontName is the value that gets trimmed. If this code runs more than once with the same FontName, for example once per character, the second pass probably finds no '(' left in FontName. Then the bold and italic flags are never set, and the FormattedText is built in regular style. I still need to check where fw and fs are initialised and how FontName is set up before this block.

The fix is to read the suffix only from DestFontName, which is never cut, and to set FontName from DestFontName.Substring. That way each pass starts from the full styled name and gets the same family and style. The cutting rule stays as it is. A test should build the glyphs for a name like "丸ゴシック(Bold Italic)" several times in a row. Every time it should get bold weight, italic style, and the same family name. A name with no suffix should keep its name and regular style.